The hand-written Bond `Read` and `ReadUntagged` methods in migration.aggregator (and the same code in fcslib, social and DRALATIA) check reader capabilities against an inconsistent mix of `Microsoft.Bond.Protocol` names. This class asks `StrictUtf8` whether it may clone the reader, which doesn't fit. The checks should use the library's actual capability flags consistently, so tagged, cloneable and field-omitting readers are detected correctly.

Right now `Read` routes to `ReadUntagged` unless the reader reports `TaggedProtocol`. For a tagged reader it clones the reader only when it reports `StrictUtf8`, which is an odd property to gate cloning on. `ReadUntagged` then decides whether fields may be omitted by asking about `CompactProtocol`. Sibling classes ask similar questions with different names: `StandardProtocol`, `StreamingProtocol`, `MultiPass`, `CloneReader`, `SimpleProtocol`, `OmittedFields`, `ImplicitOmittableFields` and others. So each one is effectively guessing which capability it means. Behavior probably differs between them, or some names don't match real capability flags at all.

I'll express the three questions directly with the capability names `TAGGED`, `CLONEABLE` and `CAN_OMIT_FIELDS`, and apply them identically across all these classes. I won't map each old name one by one, because the old names don't line up consistently. The rest of the control flow stays as it is: the untagged fallback, `Reset`, `ReadStructBegin`, and the omitted-field check. Tests should cover three cases: an untagged reader that can omit fields round-trips through `ReadUntagged`; an untagged reader without that capability reads every field; and a cloneable tagged reader is cloned, leaving the caller's reader position untouched.